The opening sequence, like several other screens, uses fields that are never declared, so the project will not build and the opening's scene references cannot be set in the inspector. The opening should compile, keep its inspector wiring, and play every character in order.

The Opening partial class has a static Show that looks up the chapter via LevelManager. The rest of the class probably reads and writes a title text and its RectTransform, a dialog text and panel, a scene image, an array of OpeningCharacter, a telescope prefab, and some playback state. None of these are declared, so nothing resolves. The same gap exists in OpeningCharacter, GameController, the dialogs, LevelsController, ChapterCell and WinDialogContext, and those need the same fix. I declare the scene references as private SerializeField fields rather than public ones. That keeps the inspector wiring without exposing them to other classes.

The names have to match the existing uses exactly, including the unusual spelling isSkiped. The serialized names and types (UI Text, Image, RectTransform) must also line up with what scenes and prefabs already store. Otherwise those references would probably come back empty. I need to check how ShowCharacters steps through the characters. If it advances the index before each character, as I expect, showCharacterIndex has to start at -1, because starting at 0 would skip the first character. A check should confirm that the project builds and that the opening shows the first character.